Some of the file-system helper code is harder to read than it needs to be. In two methods a StreamReader is created and then disposed through a throwaway `using var _` alias. The tar lookup calls the archive "folders" and an entry "folder" when they are an archive and a file entry. Tidy these up so the code says what it means. Behaviour must stay exactly the same.

Right now the synchronous and asynchronous file readers each build a StreamReader in one statement and then hand it to `using var _ = reader;` on the next. That disposes correctly, but the discard alias adds a line and hides the intent. A single `using var reader = new StreamReader(filePath);` declares the reader and scopes its disposal to the method in one go, so ReadToEnd and ReadToEndAsync run while the reader is still open, as they do now. In GetFileFromTar the value from TarArchive.Open is named `folders`, and the matched entry is named `folder`, even though the predicate skips directories. Renaming them to `archive` and `entry` makes the lookup match its comments. The exact, case-sensitive ToString match and the recursive link-target resolution stay as they are, including the unbounded recursion on a link cycle that the comment already notes.

This is a pure readability pass, the same kind of inlining cleanup going into the fingerprint collector and the environment-variable defaults. I'm not restructuring the link handling or the early returns for missing files. Existing tests should pass unchanged. At most, a test that reads a plain file and a tar entry reached through a link would confirm the content and the disposal timing are unaffected.